Part marks from the congruent calculation depend on the order the elements were added to the project. Adding the same beams in another order gives different numbers and a different main part per group. Marks and main parts should follow the structure's naming order, so that numbering is stable and predictable.

Right now the congruent manager takes partsall straight from Yapı.GetProjectParts(). selectmainpart picks the first part of a group in that project order, and new marks are numbered along the same sequence. So whichever beam was added first decides the main part and takes the lowest number. The structure already has a naming order: NaminSorter driven by Yapı.NamingOption. Sorting partsall once with it, before createinfos runs, puts the whole calculation in that order. I prefer this to teaching selectmainpart or the numbering to sort separately. When NamingOption is null I fall back to a default NamingSortOption. The doc comment on selectmainpart should then say "first in the naming order".

The identical-parts test should add the beams in reverse (c, b, a) and still expect PA1, PA1, PA2 with Y ascending. That confirms marks no longer depend on insertion order. Assembly congruence is being tightened elsewhere at the same time, and it has its own test.